Across the client data classes, item-, mail-, mall- and timer-related code is full of explicit casts that convert values to the type they already have: item IDs, counts, expiry times, config type bytes and server times. The clutter makes it hard to see what the real field types are and hides the few places where a conversion does change a value. I want these no-op casts removed so the code reads plainly and the remaining casts stand out as intentional. Behaviour must stay exactly the same, including which type IDs each item check matches and how items are built from server data.

The item data class builds a ClientItemData from several sources. These are a server Item, a baby item, or a bare config ID, optionally with a count and expiry time. It then answers type questions such as IsEquip-style checks, cloth third-type switches and expendable second-type switches by reading f_Type1 and f_Type2 from the config row. Almost every assignment and every switch subject is wrapped in a cast. There are (long) on m_nID, (uint) on m_nType and m_nCount, and (int) on m_nExpiredTime. Each config type field is cast to (byte) before being cast again to Item_1stType, ItemCloth_3rdType or ItemExpendable_2ndType. CreateItem(uint, uint) even casts its own uint parameter to uint before forwarding it.

If a source already has the destination type, the cast does nothing and only adds noise. I want to strip exactly those casts and leave any that do real work. The baby item's m_nExpiredTime keeps its (int) cast, because I am not confident that field already matches ClientItemData's expiry type. The (byte)type on the enum side of the equality checks also stays.

The risk is that a cast removal compiles but changes meaning. The compiler will reject a removal that needed a narrowing or sign-changing conversion, such as an assignment from a wider or ulong source. That covers the field assignments. It does not cover the config type reads. If f_Type1 or f_Type2 were wider than byte, casting straight to an enum would keep the high bits. In IsCloth3rdType_ByType and IsExpendable2ndType_ByType, the comparison would also involve the whole value. The comment above IsExpendable2ndType_ByType says it "compares only the low byte of f_Type2", and both that comment and those checks rely on the field being a byte. So before touching these lines I need to confirm the declared types of f_Type1, f_Type2 and f_MaxStackCount on the config row type. The field is probably already a byte, but I will check rather than assume. If the field is a byte, the comment stays accurate.

The same reasoning applies to the other files changing alongside. In the mail class the casts go on sender ID, sender level and send time, and also on the arguments passed into ClientItemData.CreateItem. The existing comment there still holds: CreateItem returns null for an unknown ID, and the count assignment throws. Mall goods lose their byte casts on discount, carnival discount and country. In the timer class the comment promises that the unsigned end time is promoted to long so a past end time goes negative. The subtraction of SavedServerTime has to stay a signed long operation after the cast goes, so the types on both sides need a look there. Further files not covered here likely need the same pass. Overload resolution on CreateItem needs care too: CreateItem(nId) must still bind to the single-argument uint overload.

I considered replacing the casts with helper conversions or changing field types so they all line up. That is a larger, behaviour-bearing change. What I want is a pure readability cleanup that the compiler can mostly verify.

A test should pin the observable results. CreateItem from an Item should copy ID, type, count, expiry, equip flag and update time unchanged. CreateItem from a baby item should set m_bEquiped from a non-zero m_nEquipBabyID. CreateItem(nId, count) and CreateItem(nId, count, time) should override count and expiry. For a spread of f_Type2 values, IsCloth3rdType_ByType, IsExpendable2ndType_ByType and the cloth and expendable switches (Head, Vehicle, Ring, BabyFood and GirlBenFashin among them) should give the same answers they give now. The stack count getter should return the configured value, and 0 when there is no config row.